The Harmony patch classes in the LorvoRa plugin are misnamed. Most end in "_Path" where "_Patch" is meant, and the one on ObjectDB.CopyOtherDB is called "Object_" rather than "ObjectDB_". The same wrong names appear in the error messages logged when a postfix throws. A log line such as "ZNetScene_Awake_Path failed" looks like a typo and is harder to search for and match to the code. The class names and their logged failure messages should consistently say "Patch" and name the type they patch, and the patching behavior must not change.

The nested static classes that carry the HarmonyPatch attributes are named AudioMan_Awake_Path, Game_Awake_Path, MonsterAI_Path, Object_CopyOtherDB_Path, ObjectDB_Awake_Path and ZNetScene_Awake_Path. Three of them catch exceptions and write "LorvoRa: <class name> failed" through Debug.LogError, so the typo ends up in player logs too. Object_CopyOtherDB_Path is also inconsistent with its sibling ObjectDB_Awake_Path, even though both target ObjectDB.

Harmony finds the target from the attribute's type and method string, not from the class name. Renaming only the classes therefore keeps every Prefix and Postfix bound to the same method. I'm renaming each class to the "_Patch" form and changing Object_ to ObjectDB_ for the CopyOtherDB one. I'm leaving MonsterAI_Patch without "_Awake", because fixing the typo doesn't require rethinking the naming scheme. The three error strings are plain literals, not nameof, so I have to edit them by hand to match. Switching them to nameof would stop this drift, but I'd rather keep the change minimal.

Before renaming I need to check the rest of the project for references to these class names. ObjectDB_Awake_Path has a public static hasSpawned field that other code probably reads as ObjectDB_Awake_Path.hasSpawned, and the summary comment on the CopyOtherDB class refers to the ObjectDB Awake postfix. Any such external use must be updated or the build breaks. If patches are applied explicitly by type rather than through PatchAll, those calls need updating too. There is little to test beyond confirming it compiles and that the game still applies all six patches at startup. A forced failure in a try block would confirm the new name shows up in the logged message.